After a level reset, the first three tiles can get hurdles chosen from the previous run's state instead of a fresh start. Also, the patch's slow-down drift depends on frame rate. Resets should be deterministic, and the drift should move consistently on any frame rate.

In the reset branch, the three tiles are repositioned, and ChangeInternalHurdle runs on each one. Only after that is freemodCounter set to zero. ChangeInternalHurdle probably reads or advances freemodCounter. If so, the first three tiles after a reset are laid out with the leftover count from the last run, and then the count is wiped. Moving the reset ahead of those three calls fixes this without touching ChangeInternalHurdle itself. I still need to check that nothing else between the calls depends on the old value.

In the slow-down branch, downSpeed is lerped toward 0 using Time.deltaTime. The Translate of ParentPatch, however, scales by Time.fixedDeltaTime. That code runs per frame, so the distance moved per second changes with frame rate. Using Time.deltaTime there matches the lerp. A test should check that tiles placed right after a reset match a fresh start.